Two test classes, PuzzleTests and ToolTests, each define the same private helper that asks the game's step tracker whether a single named step has been recorded. The copies are identical, and any new test class that needs the check would have to paste it again. The check should live once in the shared test helper class, next to the other helpers the tests already use, such as the slot lookup. Both classes should use that shared check, so the step-checking logic has one place to maintain and all tests check steps the same way.

Right now PuzzleTests and ToolTests each carry a static Has(string step) that wraps Steps.CheckStep with a one-element List<string> holding the step name. The two bodies match exactly. Both classes already call into the static Game helper class for setup and queries: Game.Label, Game.Ui, Game.Add, Game.Slot and Game.Hold. The step check is the one piece of shared behaviour that was copied into each class instead of living there.

The cause is plain duplication, and I'll fix it by moving the helper into Game as a public static Has, placed near Slot since both are read-only queries on game state. The other place the code suggests is a common base class for the test classes. That would add inheritance just to share one static method, when Game is already the shared home every test reaches for. Keeping the name Has means each call site only changes from Has(...) to Game.Has(...), which is easy to review. I could leave the unqualified name working with a using static directive, but the tests already call Game.Slot and Game.Hold qualified, so Game.Has fits that style.

Inside Game I'll write the list type fully qualified as System.Collections.Generic.List<string>. That way I don't have to check or change the using directives of that file. The test files keep whatever usings they have. After the helper leaves them they may no longer need System.Collections.Generic, but other code in those files might, so I'll leave those directives alone unless the compiler warns.

Behaviour must not change. Steps.CheckStep gets the same single-element list it got before, so every assertion keeps its meaning. That covers the negative checks, where a wrong sequence of clicks must leave "Numbers", "Word", "Clock", "Done" or "Lit" unset. It also covers the combined checks, such as "Numbers" and "Word" together, or "Key" and "GotKey". I'm not changing how CheckStep looks up steps, so if it treats the list as all-of or any-of, a single name gives the same result either way. The new method must be public, not private, because the test classes call it from outside Game. Game itself is a static class, so a static method is the only option.

Every call site in both files has to be switched. In PuzzleTests that means the number and word puzzle, colours, pictures, dials, abacus, both keypad tests, clock, lights, tiles, NumKALP and L1FullWarter. In ToolTests it means picking up the key, the door, glue, the put test, the combine test and the hint light. Other test files that aren't part of this edit may have their own copy of this helper. I'll search for other wrappers around CheckStep in the test project and move those over too if I find any. A name clash is unlikely, but I still need to check that Game has no existing Has member.

No new test is needed, since this is a refactor of test code. The existing suites are the check: every assertion that used the local helper should pass unchanged through Game.Has. The negative assertions matter most here. A helper that wrongly returned true would fail Assert.False(Game.Has("Numbers")) and the others like it, while one that always returned false would fail the positive ones. Together they pin down that the moved helper still gives a true answer for each single step.